Across the client screens, users see raw resource keys instead of readable text. Context-menu search items show names like "FiscalPeriodSearch". Status bars and dialogs show "SubmitProcess" or "ConfirmDelete". Screens should show the proper human-readable strings, and tests should check that real text.

Today the journal detail test opens the fiscal period search by clicking the context-menu item keyed "FiscalPeriodSearch" on numPeriod's ContextMenuStrip. That key is the raw resource identifier. Once string lookup is fixed, the menu items will probably be created with the resolved caption, so the item lookup has to use "Fiscal Period Search". The same pattern shows up elsewhere: the journal code search becomes "Journal Code Search", the status bar shows "Process submitted." instead of "SubmitProcess", and confirmation text reads "Are you sure you want to delete this record?" rather than "ConfirmDelete".

I am not keeping both the key and the caption matchable. Then the tests could never catch a screen that still leaks keys. The rest of this test stays as it is: it still checks that periods 1 through 12 are listed for book MAIN, calendar CAL and year 2026, and that period 3 ends up on the current row. The test should pin down the displayed caption. Whether item names elsewhere depend on the old keys still needs a look.